The report-loading code in SubentornoVerificacion works out the UI language several times over. CargarInforme keeps it in a variable called langPart1. CargarDataset reads the current UI culture again before every label switch and gives each copy a new numbered name. The numbered names say nothing about what the value is, and the repeated reads make the scope-label and allocation-header logic hard to follow. I want one clearly named language value per method, read once, with the same language fallback, resource names and label text as now.

At present CargarInforme reads Thread.CurrentThread.CurrentUICulture.TwoLetterISOLanguageName, lowercases it, and stores it in langPart1. A switch then maps es, ca, eu and gl to "es" and everything else to "en". That value forms the embedded resource name "ComunesInformes.<lang>.Subentorno.Datos_Calculos.rdlc". CargarDataset makes the same read into langPart2 to choose NLC. It then reads the culture again into langPart3, langPart4, langPart5 and langPart6, one for each of the SCOPE1, SCOPE2 and SCOPE3 labels and one for the asignacion header. Each copy feeds its own switch.

There is no functional bug here; the trouble is readability. The numbered names hide the fact that every one is the same thing, the UI language code. Reading it five times in one method suggests the value might differ between switches, which it does not.

I considered pulling the language lookup into a shared helper. That would touch both methods' shape and change more than I need. CargarInforme also overwrites its variable with the normalised "es"/"en", while CargarDataset's switches compare against the raw code. A helper would have to handle those two uses differently. I'll take the smaller step: in both methods I rename the variable to idioma. In CargarDataset I read it once at the top and have the scope and allocation switches use that same variable instead of re-reading the culture.

One thing needs care. In CargarInforme the switch reassigns the variable. If CargarDataset's first switch, the one choosing NLC, also reassigned idioma, the later switches would get a normalised value. The case labels I can see in those later switches (es, ca, …) would still behave as before, but I should check that nothing in CargarDataset writes to idioma before relying on it staying unchanged. The culture can't change between switches inside one call on the same thread, so reading it once gives the same result as reading it five times. The comment in CargarInforme about only "es" and "en" being embedded stays valid, because the resource name is built the same way.

No other code changes, since both variables are locals. A test should pin down a few things. With the UI culture set to es, ca, eu or gl, the Spanish rdlc resource should load. With any other culture, for example fr, English should load. CargarDataset should still produce the same SCOPE1–3 labels and asignacion header for each standard under a Spanish-family culture and under a non-Spanish one.